Exporting a MAPEM file temporarily overwrites connection SignalGroup values so that the exported message carries the substituted groups. If creating the file, building the message or writing it fails partway, those temporary values stay in the in-memory model. The user's map data is then silently corrupted after a failed export. The model should always return to its pre-export state, whether or not the export succeeds.

Right now the export substitutes SignalGroup values on connections before building the message. In the example the code gives, primary 0 with secondary 5 is exported as 5, and such connections are flagged with toRevertSignalGroup. Inside the using block for the FileStream, the code calls ModelFactory.CreateMAPEM and WriteXer. Only after those succeed does it run IterateOverConnectionsOfMsgModel to put SignalGroup back to 0 and clear the flag. If File.Create throws (bad path, locked file), or CreateMAPEM or WriteXer throws, the revert never runs, and the model keeps the substituted values and stale flags.

I'll wrap the file creation and writing in a try and move the revert loop into a finally block, outside the using. That way it runs on success and on every exception path, and the exception still propagates to the caller. The revert logic itself stays the same. A test should make the write fail, for example with an invalid path, then check that SignalGroup values and toRevertSignalGroup flags match what they were before the export.